Def references for the ghoul dragon gene, tail hediff, spine, hair and head graphics are split between two parallel def-holder classes with "Dragon" and "Loong" names. The code should resolve all of them through the one Loong-named set the rest of the mod uses, so there is a single source of truth.

This postfix reads the DragonGene mod extension from the gene's def. When GhoulDragon is set, the pawn is a ghoul, and the pawn does not already have NY_gene_ForgingDragonGhoul active, it adds that gene with AddGene(..., false). The HasActiveGene guard keeps the gene from being added again on every reset. The def itself comes from DragonDefOf, while the patch helpers now go through LoongGenePatch. Keeping two DefOf holders means the same defs are bound twice and the names drift apart, so I'm pointing this lookup at LoongDefOf. I'm not adding a compatibility alias, because that would keep the duplication alive. The logic stays as it is, and so does the extension check, which still uses DragonGene.

Every other DragonDefOf use has to move too: the ghoul tail comp (tail hediff, Spine, hair) and the head graphic patch (skull and ghoul heads). After that the old holder can probably go, but I still need to check for stray references. A test should confirm that LoongDefOf.NY_gene_ForgingDragonGhoul resolves to a non-null def at startup. It should also confirm that a ghoul with a GhoulDragon gene gets the ghoul gene exactly once, even after repeated resets.